A slab design with a fixed-size order ("01") gets thrown away even when every plate is at the order length. The length check counts the head and tail crop pieces as plates, and those crops are never at the order length. Only real plates should be checked, so that valid designs are kept.

Right now the loop in the filter treats every row of glFbSlabDes_T as a plate when neither SEQ nor BLOCK_SEQ is "00". For each one it looks up the order in gltOrder and, if that order is fixed-size, requires the piece to be exactly the order length. The crop pieces at the head and tail also have non-"00" SEQ and BLOCK_SEQ, but they are short offcuts, not plates. So they fail the fixed-length check and the whole design is dropped.

What sets a real plate apart is POSITION_TYPE "L", and the crops do not carry it. I'll add POSITION_TYPE == "L" to the Where filter and update the comment. I won't try to detect crops by their length, because that would be fragile. A test should build a design with crop rows that have an empty position and two "L" plates. With both plates at 12000 all eight rows stay. With one plate at 11000 the design is dropped.